Timestamp rounding in the sync reconciler breaks for values at or near the top of the DateTime range, such as DateTime.MaxValue used as a sentinel. Rounding those to whole milliseconds should still give a valid DateTime rather than fail, so reconciliation keeps working for such timestamps.

RoundTicksToMs adds half a millisecond of ticks and then truncates to a whole millisecond. DateTime.MaxValue.Ticks does not fall on a millisecond boundary. So any input within half a millisecond of the maximum rounds up past DateTime.MaxValue.Ticks. The long itself does not overflow, but a caller that builds a DateTime from the result probably throws ArgumentOutOfRangeException. I still need to confirm how the callers use it.

I'm clamping the rounded value to DateTime.MaxValue.Ticks. I'm not switching to round-down near the top or stepping back a millisecond. This keeps round-half-up everywhere else, and it maps MaxValue back to itself, so a sentinel comparison still matches. The catch is that the clamped result isn't a whole millisecond, which the summary would have to allow for. Tests should cover DateTime.MaxValue and a value just under it, both landing on MaxValue without throwing. They should also check that ordinary values round exactly as they did before.